Script expressions give wrong results or fail to evaluate once an intermediate value gets very large or very small. Sums, products, quotients, parenthesised sub-results and values read from variables or temps sometimes come out in exponent form, such as a trailing "E+07" or "E-05". The evaluator then reads that text back as an operator and an operand. The same happens when variables are substituted into if-conditions. Numbers carried between evaluation steps should always stay in plain decimal form, so that scripts with big counters or tiny fractions compute correctly and compare correctly.

The expression analyser works by turning numbers into text. When it meets a parenthesised group, or a run it has to resolve right away, it calls Result on the substring and appends the outcome to a rebuilt string with ToString(). The multiply/divide/modulo pass and the add/subtract pass work on a list of items. They parse num1 and num2, compute the result, and write it back into tempItem.number with ToString(). Before evaluating, variable and temp names in itemList are replaced by GetVariable(...).ToString() and GetTemp(...).ToString(). The if-analysis class does the same substitution into strList. Every value passes through float-to-string and back many times.

That round trip is the cause. Default float formatting switches to exponent notation for large and small magnitudes. A value like "1E+07" put back into an expression string contains a '+' (or a '-' in "1E-05"), and the tokenizer splits on those as operators. It then tries to parse "1E" as a number. Results are silently wrong or parsing fails. The trigger depends only on magnitude, so a script can work for a long time and then break once a counter grows.

I could teach the tokenizer to recognise "E+" and "E-" inside a number. That touches the fiddly character loop in several branches, and it would still leave exponent text reaching the if-comparisons. It is simpler to make sure exponent text is never produced. I'll add one helper, FormatNumber(float), on ZL_UtilString. It formats with the custom pattern "0.#############################": a mandatory integer digit, then optional fractional digits, so there is no exponent and no trailing zeros. I'll route every number-to-text spot through MyGirl.utilString.FormatNumber. The standard "F" format would also avoid exponents, but it pads with a fixed count of zeros, so a whole number like 3 would become "3.00". That changes what scripts see and compare. "R" and the default can still use exponents. One shared helper keeps all call sites consistent and gives one place to adjust later.

Edge cases need some thought. Whole numbers should still print without a decimal point, and the optional '#' digits should do that. Negative results keep their leading '-', which the evaluator already had to handle. Whether a negative value that rounds to zero shows as "-0" is worth a check. The custom pattern won't show more precision than the float holds, so very small values may round down to "0" where they used to print in exponent form. I think that is acceptable for script arithmetic, but it is a visible change. The divide branch already has a separate path for a zero divisor, which I'm leaving alone, so no infinity text should come from there. Values that are already NaN or infinite would still produce non-numeric text.

Outside the expression class, the if-analysis substitution of variables and temps needs the same helper. Otherwise a large variable would compare wrongly in a condition while evaluating fine in an expression. FormatNumber takes a float, so GetVariable, GetTemp and Result need to return float or convert to it implicitly. That's probably true, but I'll confirm it when compiling. Any other place that writes numbers back into script text probably deserves a look too.

Tests should evaluate expressions whose intermediate values pass the exponent thresholds. Examples: multiplying up to ten million and then adding one, dividing down to 0.00001 and then multiplying back up, and a parenthesised group whose result is large. Each should give the arithmetically right answer. A variable or temp holding a large value should work both inside an expression and in an if-condition. Simple cases such as "1+2" giving "3", fractional results without trailing zeros, and negative results should stay unchanged.